When a table is opened for editing under Mono, changes made in a row are not handled the way they are on .NET. The grid reports a row as dirty only while a cell is actually being edited. It never validates the row before the user moves to another one, so an edited row is not committed when left, and a failed commit such as a duplicate primary key does not hold the user on that row. Leaving a row should end the edit and validate and commit it, and a refused commit should keep the row current.

Today DataGridViewEx relies on the base grid for both row dirtiness and row validation. Under Mono, IsCurrentRowDirty reflects only the cell currently in edit mode. Once the editor closes and the user moves to another cell in the same row, the row no longer looks changed. RowValidating is never raised at all, so the form's commit logic, which probably lives in a RowValidating handler, never runs when the user leaves a row.

I'll keep a private flag that OnCellValueChanged sets when the changed cell is in the current row. IsCurrentRowDirty will shadow the base property and return that flag OR'd with the base value. For validation, SetCurrentCellAddressCore is the single place every row move passes through, whether it comes from a click, a key press or setting CurrentCell. So there I'll detect a row change, end any active edit first as .NET does, raise OnRowValidating myself, and return False if it is cancelled. The flag clears only after the base call succeeds and the row has actually changed. A refused move therefore keeps the row dirty. Moving within a row skips row validation, though the base call still receives validateCurrentCell. When there is no current cell yet, there is nothing to validate.

Separately, Mono's Rows.Remove doesn't touch the data source, so deletion in frmTableContents has to remove the DataBoundItem through the binding source instead. The tests should cover three things. An edited row must be committed to the database when the user leaves it, and its error text must clear. A duplicate key must be reported, leave the current cell on the same row, and change nothing in the table. Selected rows must actually be deleted after confirmation.